The document activities (NewDocumentActivity and SaveDocumentObjectActivity) convert newly created objects through an extra detour via object before the real cast. This clutters the code and makes the intent harder to read. The conversions should read directly, with no change in behaviour.

Both activities call GetObjectSpace(context).CreateObject(targetType) and first cast the result to object, then to DocumentObject or T. SaveDocumentObjectActivity also casts dataObj to object before the as IDocumentObject test. CreateObject probably already returns object, which I still need to confirm. If so, the leading cast does nothing, because object converts directly to a class or a type parameter. The as test on T also compiles without boxing through object, since a type parameter can always be tested against an interface. So the intermediate casts are noise and I'll drop them rather than add helper methods or extra generic constraints.

The runtime semantics must stay the same. A non-DocumentObject T still fails at the cast in NewDocumentActivity. A T that isn't an IDocumentObject still reaches the "Object was not a document form." exception in SaveDocumentObjectActivity. Nothing else needs to change. Tests should pin both paths: the successful wrap in DocumentItem, and the exception when the object isn't a document.